The task definitions cannot serve the code that handles server task messages and shows task details. An active task cannot be built from just a task id with its template looked up. The server's notification reason arrives as a plain integer, but the reasons are an enum, so every use needs a cast. Several pieces of task data the UI needs have nowhere to live: the item awards of a finish operation, a time limit, a target's description id, the original cash amount, and the next open time of a time-limited task. Add these so the dependent code compiles and can read them.

Right now `ActiveTask` has no constructor, so whoever creates one has to set `taskTID` and look up `taskTemp` by hand. `ServerNotification` is an enum whose twelve members take the implicit values 0 through 11 in declaration order. `TaskFinishOp` holds only an `opType` and a single `long param`, which cannot describe a list of awarded items. `CashNumParam` knows only the current cash, `TaskTarget` has no description id, and `OpenTimeParam` can only answer whether the task is open now, through `IsInOpenTime`.

I'll give `ActiveTask` a constructor that takes the id, stores it in `taskTID`, and fetches the template through `UEGlobal.GetTaskMan().GetTaskTempByID`. If the task manager does not exist yet, `taskTemp` stays null rather than throwing. The lookup probably also returns null for an id it doesn't know. Either way, callers of `taskTemp` must still check for null, and that is worth a look in the places that build active tasks.

For the notifications, the server hands over a raw int reason, and comparing it against enum members forces casts everywhere. I'm turning `ServerNotification` into a static class of `int` constants instead of keeping the enum and casting at each call site. Each constant gets an explicit value equal to its old implicit one, 0 through 11 in the same order. Nothing that compared numbers changes meaning, and writing the values out means reordering names later cannot silently shift them. The downside is that the compiler no longer checks that a value is a valid reason, and any code that declared a variable of the enum type has to switch to `int`. Those sites still need finding.

`TaskFinishOp` loses `opType` and `param`. It gets the operation field `taskOpertaion`, spelled as the consuming code expects, and an `itemParam` of a new `ItemAwardParam` holding an `AwardItemInfo[]`. Anything still reading `opType` or `param` will stop compiling and must be updated, which is the point of the rename. I'm also adding `timeLimit` next to `absTime`, `originalCash` to `CashNumParam`, and `descriptID` to `TaskTarget`, all plain fields that the data loader has to fill. `OpenTimeParam` gains a `GetNextOpenTime(out DateTime)` signature. Its body throws `NotImplementedException`, like `IsInOpenTime` beside it, so any caller reaching it at runtime will fail until it is filled in.

A test should construct an `ActiveTask` with an id and check that `taskTID` equals it. With no task manager, it should confirm that `taskTemp` is null and nothing throws. With a manager present, `taskTemp` should match what `GetTaskTempByID` returns. Another check should pin each `ServerNotification` constant to its number, 0 for `TASK_SVR_NOTIFY_CLEAR_FIN_REC` up to 11 for `TASK_SVR_NOTIFY_SUB_FINISHED`, so the server's reasons still map the same way.